In the update-download code, the HttpWebRequest local is named `uir`, which tells a reader nothing about what it holds. Similar unclear locals sit elsewhere in the ApplicationConfiguration code. These names should be clear so the update logic is easier to follow and maintain, with no change in behavior.

Inside the branch that runs when `strUpdateBuildDate` differs from the formatted application build date, the code builds an HttpWebRequest from `strArray[0]`. It uses that request only to read `Address.PathAndQuery` into `strRelPath`. The variable is called `uir`. The name is unclear and does not say that this is a web request. I'm giving it a descriptive name, `objWebRequest`, to fit the `obj` prefix already used for objects like `objCommonFunction` and `objCrypt`.

This is a rename of a local variable only, so I touch just its declaration and its one use. The creation call, the cast and the `PathAndQuery` read stay as they are. The same cleanup is going into sibling files: `isTerminated` becomes `isIMSDependent`, `song1Paths` becomes `strFilesInDirectory`, and the date and Sybase-version locals get clear names too. Nothing outside the method can see the variable, so no callers need updating. A test only has to confirm that the build compiles and that `strRelPath` still takes the path-and-query of the first URL for the same input.